The smart-correlation input frame calls two runtime helpers through names that nobody can read: one loads the captions for the time-filter and graphs tabs from the LraConstants resource strings, and the other compares series titles with the selected measurement. A reader cannot tell what these calls do or look them up by name. The calls should use the readable System routine names, LoadResString and CompareStr, as the other forms are moving to, with no change in behaviour.

At present the frame sets TimeFilterTabSheet.Caption and GraphsTabSheet.Caption by passing the LraConstants type and keys such as "LraConstants:SMART_CORR_TIME_FILTER_TAB_CAPTION" to a System member with an unclear name. When it fills SelectLineCombo, it checks each TLineSeries title against m_SelectedMeasurement with another unclear member and treats a result of zero as a match, which sets selectedIndex. From the arguments and the `== 0` test, these are the resource-string loader and the ordinal string compare. The same replacement is being made across the other units: the progress form, the chart data, UIGeneralClasses and the alerts form.

I'm changing only the names at the call sites and leaving the arguments and the `== 0` comparison exactly as they are. Swapping in String.Equals or String.Compare would be tidier on the surface, but it could change case or culture handling, so I keep CompareStr and keep its semantics. That matters most for titles that differ only in case, where the selection result must not change. The last-match behaviour in the loop also stays as it is.

Both names have to resolve on Borland.Delphi.Units.System in this build, which I still need to confirm. A check that the project compiles should be enough. A quick test can confirm that both tab captions still show their resource text. It should also confirm that the combo still preselects the series whose title exactly equals m_SelectedMeasurement.